The state classes are full of redundant casts, such as `(byte)0` assigned to a byte alpha channel and `(float)255` passed to `Math.Min`. They add noise and trip analyzer warnings. The code should read cleanly without any change to fade timing or colours.

The fade code computes `Alpha` from `ElapsedTime` and the current `TransitionTime`. It clamps the value with `Math.Min((float)255, ...)`. In the `Transition.End` branch it zeroes `BGMaskColor.A` and `TeddyMaskColor.A` with explicit `(byte)0` casts. Neither cast does anything. The constant 0 converts implicitly to the byte field. The product is probably float, since `transitiontime` is a float divisor, so the literal 255 already widens and the float overload of `Math.Min` is still the one chosen. The same kind of noise appears in sibling states, such as an `(Int32)` cast on an int product and an `(Object)` cast on `gameTime`. I am removing those casts together so the style stays consistent.

I keep `(byte)0` in the ternary. There the two branches must agree on a type, and a bare 0 would make the result int, which no longer assigns to `byte Alpha`. The outer `(byte)` on the `Math.Min` result also has to stay. Because the compiled behaviour must not change, a test should pin the alpha values at zero, mid and full transition time, and at a transition time of zero.